The file in the Repositorio.Services.BrabeVio namespace imports namespaces it never uses, such as Repositorio.DAL.Shared, an entity namespace for VALBETEC_2021, and interface namespaces for ConexaoWEB and Utilidades. This ties the file to assemblies it doesn't need and gets in the way of building the project. Only the references it really uses should stay.

The file starts with a list of using directives. Some of them bring in namespaces it probably never uses: Repositorio.DAL.Shared, Repositorio.Entidades.BrabeVio.VALBETEC_2021, Repositorio.Services.Interfaces.ConexaoWEB and Repositorio.Services.Interfaces.Utilidades. These are part of the same cleanup going on in sibling files, which is trimming dead imports so the services layer can compile without the modules those namespaces come from. Deleting the directives is better than adding stub types just to satisfy them, because nothing here needs those namespaces. The other imports stay as they are, including DAL, Repositorios, Funcoes, the static Enums import, HTTP and XmlSerialization.

The risk is a type that is only found through one of these namespaces, for example an extension method or an interface from Interfaces.Utilidades. I still need to check the rest of the file for any such reference. The real test is that the file compiles with no unresolved names and that its behaviour stays the same.